When the Mintegral ad manager is asked for several ad objects of the same kind, such as rewarded videos, interstitial videos, interstitials, app walls or natives, it keeps handing out the same configured ad unit. The remaining unused units are never picked. Each request should receive a distinct configured unit, and null should come back once every unit of that kind has been handed out. Without this, multiple placements end up sharing one unit id.

Each creation method looks up the first entry in the matching config list where `used` is false, for example `m_config.RewardedVideoInfo.Find(a => !a.used)`. It returns null if there is none, and otherwise builds the Mintegral ad wrapper with that entry's `adUnitId`. Nothing in these methods ever sets `used` to true, so `Find` always returns the same first entry. The null branch is only reachable when the list is empty or was already marked elsewhere. The fix is to mark the entry as used right after finding it, before the wrapper is built. I want this in all five methods: rewarded video, interstitial video, interstitial, app wall and native.

I am choosing to mark at selection time rather than when the ad loads or shows, because the whole point is that the same unit is never handed out twice. There are follow-on questions I still need to answer elsewhere. Is `used` reset anywhere, for example when an ad object is destroyed, so its unit can be reused? Does any other code already set `used` and would now set it twice? The entries appear to be reference types, since setting the flag on `temp` is only meaningful if it changes the entry in the list, but I should confirm that. A test should configure two units of one kind and ask for three ads. It should check that the first two get different `adUnitId`s, that the third request returns null, and that an empty list still returns null.